The tutorial screen that GameManager.LoadTutorialUI loads (UI/TutorialUI/ScreenTutorial) comes up without the scripts that drive it. Tutorial steps therefore have nothing to show a speech line, the indicators, the touch box or the skip button with. It should come up with its tutorial and dialog behaviour attached and its parts hidden until a step shows them, so new accounts can go through the tutorial.

Right now Prefabs.Install looks each loaded prefab's name up in the Data table, and only WindowGachaShop has an entry. ScreenTutorial is loaded as a bare hierarchy. Because of that, UITutorial.Instance and UITutorialDialog.Instance probably stay null, and the new Lua hooks such as PushTutorialDialog and ShowTouchBox check for null and quietly do nothing. I'll add a ScreenTutorial entry to Data and, like the gacha entry, give it a function that takes the prefab. That function adds UITutorial and UITutorialDialog to the root and deactivates box_indicator, dim_box, dim_screen, touch_box and skip_panel/skip. I'll also extend the header comment so it describes this prefab.

I'm using Data rather than a special case in the loader because the table is the existing per-prefab hook. Transform.Find returns null for a missing path, so a renamed child would throw. That is acceptable, since the names are what the scripts read. Whether the parts start hidden before or after the components' Awake still needs a look. A test should load ScreenTutorial and check that both components exist and that each of the five named children is inactive.